On Mono, streams opened through this IO helper never release the underlying OS file handle when they are disposed, even though the code assumes the stream owns the handle and closes it. Files stay locked or open after use, and handles leak. Disposing a stream returned by these open routines should close the file on Mono exactly as it already does on .NET.

Right now both open paths get a SafeFileHandle, one from the earlier routine and one from ZlpIOHelper.CreateFileHandle, and wrap it in a plain FileStream. The comment says that the FileStream takes ownership, so disposing the stream closes the file. That is true on .NET. Mono's FileStream(SafeFileHandle, FileAccess) constructor leaves the handle open when the stream is disposed. Callers have no reference to the raw handle, so nothing ever closes it. I can't change how Mono's FileStream behaves, and making every caller track and dispose the handle separately would be fragile.

So I'll add a small private sealed subclass of FileStream that keeps the handle it was built from and disposes it after base.Dispose(disposing), but only when disposing is true. The finalizer path is left alone because SafeHandle already has its own finalization. Both construction sites switch to it. The Append path still seeks on the returned stream, and that doesn't change. Disposing a SafeHandle that is already closed is harmless, so on .NET, where the base class has already closed it, the second dispose does nothing. Other files that build a FileStream from a handle probably need the same check. A test should open a file through these methods, dispose the stream, and then confirm that the handle reports IsClosed or that the file can be reopened with exclusive sharing.